The work orders backend is not complete. Orders cannot be saved, shown on a card or listed in a grid. Saving an order for a vehicle repair, with only one order per repair, should work. The card should show the vehicle and its mileage. The grid should total each order's works and station time across the whole filtered list.

The controller builds its grid result with KendoHelper.ToDataSourceResultAsync. It passes the query, the request, GetSelector() and GetCollectionSelectors(), and lets the compiler infer the entity and DTO types. With the selectors as they are, inference is probably unreliable or ambiguous, so I am spelling out WorkOrder and WorkOrderDto at the call. That is simpler than reshaping the selector methods. The totals after the call still cover the whole filtered query and stay at zero when no row matches. The Authentification usings look unused now, so I am dropping them. I am adding System.ComponentModel, which something in the file probably needs; I still need to confirm that.

Around the controller, the other pieces have to exist. There is a grid helper that passes the query through, and a validator that requires a repair and refuses a second order for the same repair. There are also AutoMapper maps both ways and NHibernate maps for station works and parts.

Tests should pin several things. A saved order's card shows the full number, the start status, the repair's vehicle id, and the mileage taken the day before the order's date. A second order for the same repair gets a BadRequest. The grid sums each order's works and station time and totals them over the list.